The backup has two problems. When it fails while saving the last-backup date, the error is swallowed and the user sees no reason for it. Also, a separate statement folder from the database holding only MT940 files is never recorded as found, because only PDF files count. The backup should report the error text, and it should treat MT940 and PDF statements alike.

Two spots in the backup routine need attention. In the first, after `alfser.CurUser.Option.Setting.BackupManLast` is set and `alfser.Write()` runs, a bare `catch` only sets `bError = true`. The user learns that something failed but not what. I'll catch `Exception e` and pass `e.ToString()` to `WriteProgress`, after the German lead-in "Ein Fehler ist aufgetreten". I'll keep `bError` so whatever checks it later behaves as before. I'll pass `false` as the second argument, unlike the progress lines that pass `true, true`, but I still need to check what that parameter controls.

In the second, when `Global.AuszugRootPath` differs from `sPdfPath`, `bMT940Found` is reset to false and never set again, even though `CopyDirectoryFiles(..., "*.sta")` returns a count. I'll set it from that count right after the copy, `iCopyAnz > 0`, and update the comment to match. A test should cover a differing statement folder that holds only .sta files and confirm the path is recorded. It should also confirm that a folder with zero files still leaves the flag false.